On stage 10, sanding the iron ball does not behave reliably. A release over the ball that does not count as a swipe clears the "hit" state. The ball's fade can also drift away from the number of counted swipes. The ball should fade exactly in step with each counted swipe, so that after five it is fully gone.

Today the swipe check on `upballsurface` sets `ishit` true and bumps `swipecount` when it passes. Any other input falls into a bare `else` that clears `ishit`, even a release that lands right on the ball. The fade then does `upironball.color.a - 0.2f`, which is relative to whatever alpha the ball already has. If the fade block runs more than once for a single count, or the starting alpha is not exactly 1, the alpha no longer matches `swipecount`. The comment's promise of reaching 1.0 lost after 5 swipes then breaks.

I'll narrow the reset so `ishit` is cleared only when `InputEventTrigger.UpTapPoint` falls outside `upballsurface.GetColl2D.bounds`. I'll also set alpha absolutely as `1f - 0.2f * swipecount`, so repeating the block is harmless and five swipes give exactly 0. The same reset narrowing is being applied to stage 13, while stage 21 instead gates its reset on `!_ishit` and sets its alpha absolutely from `swipecount / swipemaxcount`. A test should pin down that the alpha equals 1 − 0.2·count after each swipe, that a release over the ball keeps `ishit`, and that a release off the ball clears it.